The unit search in the filter editor calls unit members through cryptic names like l() and p(), and this makes it hard to see what it actually matches on. It should read in terms of a unit's name and assigned leader. Search behaviour must not change.

Right now the search loop upper-cases item.l() and checks whether it contains the query. It does this for superior matches when searchSuperiors is set, and for the unit's own name when searchNames is set. The type check reads item.p().lK. Across the other files, the Unit accessors are becoming readable members. l() and GetName() become Name, and GetLeader() becomes AssignedLeader. So this file has to follow along, or it will stop compiling once those methods are gone. I map l() to Name and p() to AssignedLeader. The field lK is still an unclear name, but nothing else uses it here, so I keep it as it is.

Only names change. The flag checks, ToUpperInvariant, the same superior being added more than once, and the else-if order all stay the same. If p() could return null before, AssignedLeader can too, so the searchTypes branch still probably needs a look. A test should confirm that name, type and superior queries return the same matches as before.